Two names in the SQL string builder code are misleading. `SQLStringFunction` keeps the function it calls in a public property called `tablename`, as if it were a table. The join helper also uses a cryptic local name, `cej`, for the table being joined. I want both renamed to say what they hold, with no change to the SQL the classes produce. Misleading names here invite mistakes when people extend the query builders.

`SQLStringFunction` stores either a bare function name or a schema-qualified one from `SQLString.SQLName` in `tablename`. `ToString` then emits `SELECT` plus that name plus `FieldsBetweenBrackets`, and `Scalar` emits the name plus the bracketed fields. Nothing about it is a table, and the copied property name probably comes from the table class. I'll rename it to `functionname`, which already matches the constructor parameter. Because the parameter and the property then share a name, the assignments must use `this.functionname` to avoid assigning the parameter to itself. I'm renaming rather than adding a second property that forwards to the old one, because a duplicate would keep the misleading name alive. The property is public, though, so any caller reading `.tablename` on a function object would stop compiling. I still need to search the project for such uses, especially anything that handles table and function builders alike by that property.

In the join-building method, `cej` is the `SQLStringTable` built from `tc`'s schema, table name and alias. It receives the equality field pair, and its `Join(jointype)` output is appended to `this.suffix` together with `tc.suffix`. I'll call it `joinTable`; it is purely local, so nothing else is affected. A test should check that `ToString` and `Scalar` of `SQLStringFunction` (both constructors) and a joined query's suffix produce exactly the same strings as before.